Automatic roof structure generation on a crease produces no rafters. The crease never sets up its frame, and the rafter factory returns nothing. Generating the structure on a crease should place rafters and hall purlins laid out in the crease's own frame. Without that, automatic roof framing is unusable.

In the crease class, bv() is an empty method, so yy (the crease frame, typed dynamic) stays unset. bO() returns default(BaseNcBeam), which is null, so any caller that asks the crease for a rafter gets nothing. I'll have bv() assign yy from CreaseBaseMatrix and fall back to a fresh Matrix34 when that is null. With the fallback, a crease without a base matrix works in model coordinates and does not leave a null frame behind. bO() should construct a BeamRafter from the given document, frame, length and properties. The BeamRafter constructors currently have empty bodies and no base call, so they also need to chain to the BaseNcBeam constructors. Otherwise the rafter would never pick up its transformation or properties.

A test should build a rectangular crease, run RoofStructureAutomatic, and pin two things. First, the rafter area's start, end and axis spacing. Second, the hall purlin positions along the slope and their orientation along the eaves.